The scan start dialog no longer builds against the current mod analyzer library. It refers to scan types and option flags by names the library no longer uses: a "Folder" type, "ScanGame", "FindConflict" and "ScanFolder". It also creates ModInfo for picked files with an argument list that no longer matches. The main window has similar stale references. Because of this the app cannot be built or started. The dialog should compile again and keep working as before: the folder tab is the default, each checkbox maps to the right option, and picked package files are still read.

The dialog's ShowDialog takes a TypesEnum with a default of TypesEnum.Folder. It compares TabControlMain.SelectedIndex against that value in three places: the result branch, Start_Click and TabControlMain_SelectionChanged. It builds an OptionsEnum flag from the checkboxes using ScanGame, FindDuplicates, FindConflict and FullMode. The file tab adds ScanFolder when "Search in subfolders" is unchecked. The analyzer enums now name these members Dir, IsScanGame, SearchСonflict and NoDir, so every one of those references fails to compile. The file picker also calls new ModInfo(sl) with one argument, and the constructor probably no longer accepts that.

The fix is to follow the library's names rather than add aliases or shims on the library side. The code already casts TypesEnum values to tab indexes, so the tab order in the XAML must still line up with Dir as the folder tab. Renaming changes no numeric values on this side. I will swap Folder for Dir in the default parameter, in the returned Result.Type and in all three index comparisons, so they cannot drift apart. In the flag expression, IsScanGame and SearchСonflict take the place of the old names. The file tab's flag becomes NoDir and stays set only when File_ScanFolder is unchecked. That name fits the logic better than ScanFolder did, because the flag marks the case where the folder is not scanned. SearchСonflict contains a Cyrillic "С", the same as the IsSearchСonflict checkbox. I have to use exactly the library's spelling, or the name will not resolve.

For ModInfo I will pass sl, false, false. The dialog only needs the preview entry, not a full analysis. Still, I need to check what those two booleans control in the constructor and make sure false keeps the old one-argument behaviour for a freshly picked file.

Other code has to move along with this. The main window called ShowDialog(TypesEnum.mod), which no longer exists. It should pass TypesEnum.Dir so the dialog opens on the folder tab. The main window also needs to reach GameAnalyzer through ModAnalyzer.GameAnalyzer, and the system menu helper through PribeTo.API. Its unused ModConflictDetector.Update import goes away. The doc comment above ShowDialog still uses the old flag names, so its wording is worth a look too.

The real check is that the solution builds. Beyond that, a startup-level test is worth having, because a missing resource kills the app before any window appears. It should open the built exe and UI assembly and read their g.resources. It should then confirm that each language dictionary, the icon, the resource config, the colour XAML files and the taskbar images are present and not empty. It should also confirm that the embedded Microsoft.Windows.Shell assembly loads from its bytes the way App() loads it.